Saving the J1939 engine-info form settings rewrites the file as plain XML, even when it was read as an encrypted file. After one save, a file that should stay encrypted sits on disk unencrypted. The save should keep the file in the form it was read in. If that cannot be done, the save should fail and leave the file alone.

Today set_XML_1939_EnginforForm tries DiagXMLDecrypt.XMLDecrypt first and falls back to XDocument.Load when that returns false. It then overwrites the existing elements and calls Save, which writes the tree as XML text. Which way the file was read is thrown away, so an encrypted file comes back out in the clear. I'll keep the XMLDecrypt result in a local, bok, and before Save I'll run XMLEncrypt on the document in place when bok is true. If XMLEncrypt fails I'll return -1 without saving. That fits the existing -1 failure path and the rule that nothing is written until every step has succeeded. Files that were plain XML keep being saved exactly as before.

The same pattern is going into the sibling setters, so the behaviour stays the same across forms. The summary comment that promises plain-XML output has to change as well. A test should check three things. An encrypted input stays encrypted after saving. A plain input stays plain. A failed encryption leaves the file's bytes untouched and returns -1.